The hosted scene test taps to start the run and then goes straight to the card buttons. Jumping is never exercised, so a broken jump would go unnoticed. I want the test to press Space after the tap and check that the squirrel clearly rises above the ground and comes back down. Once it lands, its jump count should be back to zero. That way the test covers the main player input end to end under the headless host.

Today the test's Ground helper always sets every wheel's ground to the level's "Ground" collider through Host.SetGround. The host stands in for physics contact, so the wheels never leave the ground. A jump could start, but the squirrel would still count as grounded, which would probably cut the jump short or reset it right away. To test a jump I need to lift the wheels off explicitly, so I'll give Ground a boolean parameter that defaults to true. When it is false, it passes null as the ground collider, and all existing callers stay as they are.

The sequence is: tap to start, record the squirrel's y as groundY, press Space for one step and release it, then take the wheels off the ground. After that I step until y drops below groundY again, tracking the highest point reached. The loop must not hang if the squirrel never comes down, so I stop it once Time.time reaches 60. Then I put the ground back and step once so Player can register the landing. The assertions are that the peak is more than one unit above groundY, with the actual values in the message to help diagnosis, and that Squirrel().jumpCount is 0 after landing.

This depends on the scene setup. The built squirrel needs a nonzero characterproperty.jumpSpeed and a rigidbody mass that makes the rise measurable, so the scene builder has to set those. While I'm there I'll add the CtrlPlayer models, EyeAnim, the stop cube's trigger and StopPlayer, and the arrow pad's DisplayButtonEffect, because jumping and the ticks after it probably touch those components. The card-button section keeps running after the landing.